The Purchase add page's caption helper names its XML types by the partial prefix "Xml.", which can resolve ambiguously or to the wrong type in this project. That can break the build. The caption assignment should compile cleanly and behave exactly as it does now.

FnAsgnCaptn takes the page's caption document as an Xml.XmlDocument and looks up a node as Xml.XmlNode. It selects "DETAIL/Table[PageCtlName='…']/PageCtlName" and then reads the sibling PageCtlCaption entries. The partial "Xml." prefix only works if the compiler resolves it to System.Xml. This file also pulls in project namespaces, and one of them probably has its own Xml member, so the prefix can become ambiguous. The same pattern sits in the Asset add page's FnAsgnCaptn, and I'll fix both the same way.

I'll write System.Xml.XmlDocument and System.Xml.XmlNode in full. I could add an import alias or drop the prefix and rely on an existing import. Spelling out the full name is more local, though, and works whatever the imports are. The unqualified XmlNodeList already there resolves through imports. I'm leaving it alone, but it needs a look if the ambiguity turns out to reach it. A test should check that the page builds and that captions are still replaced when ResValue is non-empty and left unchanged when it is empty.